Filtering the user list by department or group fails when the page runs under Mono. The selected department and group reach GetAllUserList as strings, which the data source does not match to the method. Searching users by department or group should work there just as it does elsewhere.

Right now objDataSourceUser_Selecting copies ddlDeptSearch.SelectedValue and ddlGroupSearch.SelectedValue straight into pDepartmentID and pGroupID as strings, and the summary comment says so. Probably Mono's ObjectDataSource is stricter than Microsoft's about converting input parameters to the target method's types, so a string bound for a numeric parameter breaks method resolution. The simplest fix that works on both runtimes is to hand over real integers with Convert.ToInt32, rather than declaring parameter types in markup. The restricted-account path that overrides the dropdown with the account's own department still needs a look to make sure its value is numeric too. The all/none branches stay as they are.

The same string-to-int change is needed in the other page's Selecting handler for ddlDepartment and ddlGroup. The doc comment should say the values are now passed as numbers. A non-numeric SelectedValue would now throw, so the dropdown values must always be IDs. Tests should create a department, put a user in it, filter the list by that department and group, and check that the user is listed.